The "my results" sections query in the appraisal results view still works on an older appraisal model. It keys appraisals and forms by `Id`. It looks up evaluatees through `EvaluateeId`. It only knows the Appraisee and Evaluatee appraisal types, so sections of any other type quietly vanish. Names ignore the cluster's alternate-name preference, and there are no competency sections at all.

I want the query to do four things:
- return the sections for the requested employee's appraisals within the property;
- name each appraiser, honouring the preference;
- list managerial sections first, then all others;
- include competency sections with per-appraiser scores and overall ratings.

Today the handler loads the appraisal request and keeps every appraisal that has `AppraisalDetails`. If `query.AppraisalId` is set, it narrows by `a.Id`. It inner-joins all forms on `FormId` equal to `f.Id`, and all employees on `EvaluateeId` equal to `e.Id`. It then filters to the employee whose `EmployeeNumber` matches the query. Each hit becomes an `AppraiserDTO` carrying form type, form number and evaluatee name. That name reads only `query.DisplayAlternateNames`, so it can show the alternate name while the cluster preference has it switched off. The final ordering keeps only sections whose `AppraisalTypes` value is Appraisee or Evaluatee, and drops everything else.

None of this matches the model the other appraisal queries now use. Appraisals are identified by `PropertyId` plus `AppraisalId`, and they carry their own `EmployeeNumber` and an `AppraiserUserId`. Forms have a `FormId` and an `AppraisalTypeId`, and employees link to users through `UserId`. The sibling competencies-by-category query is moving to the same property-scoped reads at the same time. I also switch the `AppraisalTypes` import to the application contracts, and alias `Competency`, `Form` and `Question` to their domain types so the names stay unambiguous.

The work splits into four parts.

First, I filter appraisals directly by `EmployeeNumber` and match the optional id on `AppraisalId`. An id of default still means no filter. An id that is not in the request still yields an empty list rather than NotFound.

Second, I restrict forms to the query's property and join on `FormId`. Comparing by `FormId` across properties would otherwise pair the wrong forms.

Third, the employee join moves from evaluatee to appraiser. Each appraisal's `AppraiserUserId` joins employees that have a non-null `UserId`. The DTO then carries `PropertyId`, `AppraisalId`, `AppraisalTypeId`, `AppraiserUserId` and an `AppraiserName`. That name uses `DisplayNameAlternate` only when `isUseAlternateNames` is true and the alternate is not blank. This makes the name follow the same rule as the sections. I could have kept the evaluatee join and added appraisers beside it, but the evaluatee is already fixed by the employee number, so a second join would only duplicate rows.

Fourth, ordering becomes Managerial first, then every other type, each sorted by `SectionNumber`. The stable `OrderBy` keeps insertion order for ties, and no type gets dropped any more.

Competency sections need a new builder in the handler. It takes competency-method sections whose appraisal has a known appraiser, and merges them by trimmed, lower-cased title, as the essay sections do. The managerial section, if any, supplies the type, number and title. Within a section, answers group by competency and then by indicator number and name. Each appraiser's entry carries `IsNA`, score, the rating-scale description and notes. The indicator, competency and category scores are averages that skip N/A and missing scores, and they become null when nothing is left. Those values go through `_getOverallScore` against the competency rating scale's maximum. Without `UseCompetencyCategory`, everything falls into one unnamed category with order 0.

A few edge cases need care. When no competency section has any answers at all, the builder returns nothing. An indicator or level that cannot be found yields a null name rather than a failure. The builder still has to be called alongside the essay builders before the final ordering. I need to check that its section list and `AppraiserDTO` consumers use the new fields.

Tests, probably in the new appraisal query test class, should pin down several things:
- only the requested employee's appraisals appear, and an unknown appraisal id gives an empty list;
- appraiser names switch to alternates only when both the query flag and the preference are on;
- managerial sections come before the rest;
- an N/A answer is left out of the indicator average while its note still shows;
- the score-4-of-5 answer maps to the expected overall rating band.